When an entity is picked in the search/edit control, the code that handles the change event cannot turn down the choice. For example, it cannot refuse a client that is not valid. The pick stays in the control anyway. Handlers need a way to reject the chosen entity so that the control ends up empty.

Right now the control fills its text from the chosen entity, unless ClearInputAfterSearch is set. Then it raises EntityChanged with an EntityChangeEventArgs that carries the old value, the new value and the last code typed. NewValue has a private setter, so a handler can only look at the choice. It has no way to send a decision back, and the entity stays selected whatever the handler concludes. I'll give NewValue a public setter and document that setting it to null rejects the choice. After raising the event, I keep the args instance. If a real entity was chosen and the handler nulled NewValue, I set Entity to null.

Edge cases. If the selection was already null, nothing should change. A handler that swaps in a different non-null value is not honoured; only null is treated as a rejection. Clearing Entity probably goes back through the same change path, so I need to check that it doesn't loop or raise the event twice. Tests should cover three things: a rejecting handler leaves Entity null, a handler that doesn't touch NewValue keeps the choice, and a null pick stays unaffected.